The CPPI communication code still carries unclear local names. The receive loop's command-timeout check calls its elapsed time `__DT__`. The iCPPI V2 telegram constructor builds an outgoing frame in a list called `rcvList`, which suggests received data, and it casts a value that is already a byte. New readers misread these spots, and the same cleanup is happening in sibling protocol files. The names should say what the values are, with no change to timeout behaviour or to the bytes of any telegram: header, address, control, code, length, data and checksum must stay identical.

Two spots in this file need attention, and neither should change behaviour. The first is the command-timeout check inside the receive loop. It takes `Environment.TickCount - idleTime`, stores it in `__DT__`, and then branches on whether that value is non-negative. A non-negative value is compared against `_policy.Timeout`. A negative value, which the comment attributes to TickCount wrapping, is adjusted with `int.MaxValue - int.MinValue` before the same comparison. The double-underscore name is unclear and reads like a macro. The value is simply the time elapsed since `idleTime`, so I am renaming it `elapsed`. I am leaving the comparisons and the wrap expression exactly as they are. This is a naming pass, and whether the wrap branch really behaves as its comment claims deserves its own review rather than being changed quietly here.

The second spot is the `iCppiV2Telegram(address, control, code, cError, data)` constructor. It assembles a frame to send, yet the list is called `rcvList`. Anyone tracing send against receive paths would reasonably assume it holds received bytes. I am renaming it `telegramBytes` to match what it becomes: the value assigned to `this.Telegram`. At the end of the Standard branch, `crc8` is already declared as a `byte` from the `CRC8.DEFAULT.CheckSum` result, so the extra `(byte)` cast on the `Add` call does nothing. Dropping it removes a hint that a narrowing happens there when none does.

I considered going further and replacing the magic 6 and 4 in the checksum span sizes with named constants, which sibling files are starting to do. The comments already explain those numbers well: address, control, two code bytes and two length bytes in Expand format, and address, control, code and length in Standard format. I am not sure a shared constant exists for these spans, so I am keeping this file to renames. That keeps review trivial.

The edge cases to keep intact in the constructor are these. A null `data` must still encode as zero length and append nothing. `cError` must still OR 0x02 into control, while the format decision still reads bit 0 of the original `control`. The checksum span must still start at offset 2, just after `HEADER`. That offset is correct only if `HEADER` is two bytes, which probably holds and is worth a quick check. Standard format still truncates code and length to one byte each, as its comment warns. Because every change here is a rename or a no-op cast, all of these carry over unchanged.

Another file in the same protocol area receives the identical `__DT__` rename in its receive loop, so the naming stays consistent. I will also grep for any remaining `__DT__` or `rcvList` uses in send paths, so none are left behind.

For tests, I want the exact byte output of the constructor pinned down in four cases: Standard format with data, Expand format with data, a null-data case, and a `cError` case. Each should be checked against known frames, including the CRC8 and big-endian CRC16 bytes. For the timeout, a test with a short `_policy.Timeout` should confirm that the loop still exits once the elapsed time exceeds the policy value.